The Orders tool cannot be opened through the composition container today. The order status view model has no way to be assembled with its services and commands, so nothing loads the accounts or the orders behind the grid. There is also no per-row cancel action that leads into the existing preview-then-confirm cancel flow. Opening the Orders tool should show every account's orders and offer the usual column, detail, sorting, preference and replace commands. A cancellable row should be cancellable from the grid, through the same cancel preview users already know.

The view model, NotSoSimpleOrderStatusViewModel, derives from BaseOrderStatusViewModel. It carries no export attributes and no constructor that takes its dependencies, so the container cannot build it. It also never asks the account or order services for data. The view side is being wired up separately: OrderStatusViewControl gets exported as "OrderStatusView", and its XAML takes the view model from OrderStatusViewModelLocator. That locator probably resolves IOrderStatusViewModel, so this class has to be exported under that contract, and the locator is worth a quick look to confirm. It should be Shared, because the tool opens once and a single instance can hold the loaded data.

The dependencies come in through an importing constructor. These are IOrderService and IAccountService, plus the command contracts: load columns, load details, show/hide columns, save preferences, sorting, row-details visibility and replace order. I assign the commands to the properties the view binds to. Those properties probably live on the base class or in another part of this partial class, which needs checking. The alternative is constructing these commands in here. I don't, because they are their own exported parts and other code may already share them.

Cancel works differently. ICancelOrderViewModel.CancelOrders takes an object, now documented as a list of OrderStatusItemData, and it opens the preview window modally. I take it as a Lazy, so the cancel view model is only built when someone actually cancels. This view model is created when the tool opens, and eager construction would pull in the cancel part too early. CancelOrderCommand is a RelayCommand over OrderStatusItemData. It wraps the row in a one-element list and can execute only when the item is non-null and DisplayCancel is true. That lets the grid disable the button on orders that cannot be cancelled.

Loading is sequenced. Accounts must be in place first so each order item can find its account, so the constructor sets IsBusyLoadingOrders and invokes the account request. OnAccountsComplete calls SetAccountCollection only if a response came back. It then requests order status for all accounts, with an empty AccountNumber and RequestType.OrderStatus. OnOrdersComplete calls SetOrderStatusCollection when there is a response. It calls InitializeOrderStatusItemData either way, so a failed fetch still runs the item initialisation. I should check that this clears IsBusyLoadingOrders, or the busy indicator will stay on. A null account response still continues to the order request, which is deliberate: orders are shown even if accounts failed. That code runs from the service callbacks, so its threading is worth confirming. It also needs the CommonUI.PAL, Common.Abstractions, DataServices and System.Windows.Input usings.

A test should check several things. Constructing the view model with fake services requests accounts first and orders only after the accounts callback. The order request carries an empty account number and the OrderStatus type. Null responses skip the setters but still initialise items. CancelOrderCommand cannot execute for null or non-cancellable items, and for a cancellable item it passes a single-item list to CancelOrders. The Lazy is not resolved until that moment.